The Android project no longer builds against the current Meridian SDK binding. The manager that wires the SDK into the app imports a search namespace the binding does not provide. It also uses the short names Meridian.Models.SimulatedLocationSetting and Point, which the compiler cannot resolve to the intended types. We want this file to compile again against the binding as it is now, with the same behaviour as before: the simulated-location toggle still reaches the SDK, and location updates still report a Xamarin.Forms point.

The manager imports Com.Sysanex.Meridian.Search.LocalSearch, but the search types the binding exposes probably sit in Com.Sysanex.Meridian.Search. Another file in the project imports the same old namespace, so both need to point at the new one. Beyond that, this file lives in namespace Meridian.Droid and also pulls in SDK namespaces that contain a type called Meridian, which this file reaches as Com.Sysanex.Meridian.Meridian.Shared. As a result, a bare Meridian.Models is not reliably read as the app's own models namespace. The subscription to SimulatedLocationUpdated and the SimulatedLocationSettingCallback signature both spell the type that way, so the callback type may not resolve, or may resolve to the wrong thing.

I could rename or alias the imports, but qualifying with global::Meridian.Models is the smallest fix and states the intent exactly. Other files in the project use the same approach for TagInfo and LocationFailureEnum. The two location callbacks build a bare Point from mrLocation.Point.X and Y. That Point is probably now ambiguous with a Point type from one of the imported namespaces, such as the SDK's location Point, which a file of this project declares because the binding does not bind it. What GotLocationMessage expects is the Forms point, so I write Xamarin.Forms.Point explicitly in both places rather than dropping imports that other code may rely on.

No logic changes here. The real check is that the project compiles, and that the message sent on a location update still carries a Xamarin.Forms.Point with the same X and Y. A simulated-location toggle should still call SetForceSimulatedLocation with ArgsValue.